Two behaviours have no test coverage yet. When exporting with the work area enabled, an effect that begins exactly at the mark-out point should not reach the engine timeline. A release of the present helper that is blocked waiting on a surface should finish as soon as that surface is handed back. Both are boundary and threading cases that can regress without anyone noticing, so I want tests that pin them down.

For the export case, I build a movie whose frame rate comes from the test's FrameRate. Within one history transaction I overwrite two adjacent effects with the same Guid, one at 0 for 100 frames and one at 100 for 100 frames. I enable the workspace, set MarkOut to 100 and commit. Then I call ToTimelineCOM with SyncType.Export and count the effects on the first video track of group 0 through INeEffectable. The boundary is the point of the test. An effect starting exactly at MarkOut lies outside a half-open work range, so the count must be 1. That catches an inclusive comparison that would let it through as 2. I use two abutting items, not one item past the mark, so the test sits exactly on the edge.

For the present helper, I create it with one surface and take that surface with LockPresent. I start Release on a background thread so a hang cannot keep the test run alive, and sleep 200 ms so Release is probably already waiting. Then I return the surface with UnLockPresent. The assertion is that the thread joins within the file's existing Wait timeout, with a message saying the release never saw the surface come back. The sleep only makes the waiting path likely, not certain. Even so, the test still checks that Release finishes once the surface is back.